Several update-manager behaviours are wrong within a single game session. After one `CheckUpdate` pass finishes, a second `CheckUpdate` against a newer manifest that lists an extra file does not reliably fetch that file. `RestDownloadState` leaves a category that still has missing files, such as `snd/`, reporting that it needs no update. A freshly registered detach group should say it is not downloaded and that its prefix needs an update, before any download starts. Players should get new content without restarting.

The first update test runs one full pass. It checks the rewritten files.txt and the final progress call, and it confirms `CheckDownLoadDetachFile('extra')` is false. It stops there and never asks whether the manager can update again. The state-reset test ends by asserting that `NeedUpdateSpecific('snd/')` is false after `RestDownloadState`, even though snd/c.mp3 was never written. That assertion locks in the bug. The cause is probably that some per-pass state, a done or skipped marker or the cached remote list, outlives the pass and is never truly cleared. I still need to find where that state lives.

I will fix the manager so that a reset and a fresh check both start from the local files and the newly served manifest. I prefer that to special-casing the second call. Then I will correct the tests. The reset test will expect true for `snd/`. The first test gains a second pass: it serves a manifest that adds new2.txt alongside the existing entries, runs `CheckUpdate(progress)`, steps three frames, and expects new2.txt to hold the served content "new new2.txt".

The detach test currently registers and downloads in one call. I will split it so it first asserts that after `AddDetachDic` the group reports not downloaded and the `detach/` prefix needs an update. Only then does it run `DownLoadDetachFile` and step as before. That pins down that registering a group reads its state from the manifest and not from a stale flag. The edge worth watching is that the files the first pass left unchanged, like keep.txt, are not refetched needlessly on the second pass.